Deleting a cost center unit (Kostenträger) that is still assigned to projects fails with a project-type error instead of saying the cost center unit is in use. The uniqueness check on its number and the "still in use" search also seem to pass the wrong filter criteria. Users should get a correct duplicate check and a cost-center-unit "in use" message when deletion is blocked.

Right now the duplicate-number check builds its filter from FilterkriteriumArt.SuchfilterKostenträger_Kostenträgernummer. For a stored entry it also adds FilterkriteriumArt.Kostenträger with its own LCostUnitID. The code's intent, and the matching cost-center code nearby, is to exclude the entry itself so that saving an unchanged record does not count as a duplicate. A plain "Kostenträger" criterion probably selects that ID instead of excluding it. I am switching to KostenträgerNr and KostenträgerUngleich, the same number-plus-"Ungleich" pattern the cost center check uses with KostenstelleNr and KostenstelleUngleich. New entries still search by number alone.

In the delete path, the project lookup uses SuchfilterProjekt_Kostenträger. I want it to use FilterkriteriumArt.Kostenträger, which in the project search is the project's cost-center-unit reference. The other business components are being moved to the same kind of criteria names, like Projekttyp and Druckerdefinition. The exception thrown there is a ProjekttypException with KannAbhängigerProjekteWegenNicht. That looks like a copy from the project-type logic. It also slips past the catch (KostenträgerException) that follows, so I am throwing KostenträgerException with ExDetail.WirdVerwendet. I still need to check that this ExDetail value exists and what that catch block does with it. Tests should cover four cases: saving an unchanged existing entry passes, a second entry with the same number fails, deleting an entry used by any project raises KostenträgerException.WirdVerwendet, and deleting an unused entry succeeds.